When random cycle sending reaches a row whose delay cell is empty or not a number, the cycle crashes on the conversion instead of continuing. Such rows should send with no gap and let the cycle keep running. Separately, tab header drawing should release its drawing objects every time it runs.

In the random-send loop, each row's command goes out through SendCMDdata, and then the delay is read from column 3 with Convert.ToInt32 on Cells[3].Value.ToString(). If that cell is empty, Value can be null and ToString throws. Text that is not a number makes Convert.ToInt32 throw. Either way the sending thread fails and the cycle stops. I want a bad delay to mean no gap. So I read the value with Convert.ToString, which turns null into an empty string, and pass it to int.TryParse. When parsing fails, ms is left at 0 and Thread.Sleep(0) simply returns. I don't validate the cell on edit, because users can leave it blank and the grid would still hold that.

The tab DrawItem handler builds a StringFormat, a font and a brush on every paint and never disposes them. They are used only for the single DrawString call, so I dispose all three after it. A test should leave one enabled row with an empty delay, turn on cycle sending, and check that its data keeps arriving repeatedly.